The credit-card validation helpers for the card number, expiry month and expiry year can only be called as plain static calls with the string passed in. Callers want to call them directly on the string, as the other validation helpers probably already allow. Their behaviour must stay the same.

Right now IsValidCC, IsValidCCMonth and IsValidCCYear are ordinary public static methods in the syberia.Helpers namespace. IsValidCC first checks the input against Constants.RegexCCLength through IsValid. The month helper parses the string with int.TryParse and accepts values from 1 to 12. The year helper also starts with int.TryParse. I want callers to be able to write something like cardNumber.IsValidCC(). The simplest way is to put "this" on the first string parameter of each method. Their bodies stay as they are.

This only works if the enclosing class is static and not nested. That is probably already true, but I should confirm it. Existing static-style calls still compile, so nothing breaks. I still need to update the call sites in the other files to use the new style. Null input needs attention. Calling an extension on a null string does not throw. It passes null into the method, and int.TryParse returns false for it, so the month and year helpers return false. I need to check how IsValid handles null for the card number. Tests should confirm extension and static calls give the same results, and should cover 0, 1, 12, 13, non-numeric input and null.